The integration tests repeat the same setup in every class. Each one keeps its own service-provider field, resolves services through `GetRequiredService`, and imports the dependency-injection namespace only to do that. Creating a workspace goes through an extension method on the provider. The result is noisy test code that hides what each test is about. Test classes should get a fresh, isolated application with its database already created and services one short call away. Workspace creation should be just as short. Each test must still start from an empty store and share the single fake LLM server.

Today `TestHost` is a static class. `Create()` builds a configuration whose `ConnectionStrings:AIManagement` points at a new temp file. It loads `AIManagementApplicationModule` through `VcpModuleLoader`, builds the provider, runs `EnsureCreated` on `AIManagementDbContext`, and returns the provider. Test classes store that provider in a field and call `GetRequiredService` everywhere. `CreateWorkspaceAsync` is an extension on `IServiceProvider`. The static `LlmUrl` starts the fake `LlmServer` once on a random port and exposes its `/v1` base.

I plan to turn `TestHost` into an abstract base class. Its constructor does the same work as `Create()` and keeps the provider in a private field. A protected generic `Get<T>()` wraps `GetRequiredService`, and `CreateWorkspaceAsync` becomes a protected instance method. I prefer this to keeping the static factory with a helper, because inheritance removes the field, the DI using and the explicit host argument from every test class at once. xUnit creates a new class instance for each test, so the constructor still runs per test. Each test keeps its own temp database, just as the field initializer gave it before. `LlmUrl` stays static and readonly, so the server still starts only once per run. I also swap `GetAwaiter().GetResult()` for `Wait()`. A startup failure then arrives wrapped in an `AggregateException`, which is acceptable in tests. The configuration dictionary becomes a collection expression of key/value pairs.

The workspace helper stops passing `Temperature = 0.3f`. I still need to check that no test relies on that value. The `Ixtetor.AIManagement.Workspaces` import goes away while `WorkspaceDetailDto` and `IWorkspaceAppService` are still used unqualified. That only compiles if those types resolve from the remaining imports, probably through `Ixtetor.AIManagement`, and I need to confirm it. Every test class, such as `WorkspaceTests` and `DataSourceTests`, has to derive from `TestHost`. Each one drops `_host` and the DI using, and calls `Get<…>()` and `CreateWorkspaceAsync(...)` directly.

The existing tests are the check. They should pass unchanged in meaning, each against its own freshly created database. Workspaces created in one test must never show up in another test's listings.